Opening the sizing screen through the start-up form that Load_ApwrDimens shows modally is unreliable. The start-up form disposes itself partway through its own handler while its ShowDialog call is still running, so the sizing screen may not come up cleanly on the project's panels. The start-up form should close normally, and the sizing screen should open listing the project's panels. A regression test should cover this.

In frmDimensIni, the handler that leads into the sizing screen calls Me.Dispose() to get itself off the screen first, so that only the modal dialog stays visible. Load_ApwrDimens opens this form with ShowDialog, so the form is torn down while its own modal loop, and the handler itself, are still running. That is probably why the hand-off to frmDimens is fragile: later code touches a disposed form, and the caller's ShowDialog returns on an object that no longer exists. Calling Me.Close() hides the window just as early and ends the modal loop in the usual way. The caller, or the dialog's own cleanup, then handles disposal. I keep the rest of the handler, including disposing frm_Loading, unchanged.

The test has to reproduce the real path: open the form modally, not with Show. I open project 93 and start the plugin. I seed one AeleCir row with panel QD93, deleting it first in case a stale row is left over. I let the driver catch frmDimens, read the first node of lstQuadro, and close it. I remove the row before asserting, so a failing check doesn't leave data behind. The assertion pins down that the sizing screen really opened and loaded the project's panel.